The update check compares version numbers as plain text, so it gets the order wrong whenever a component has a different number of digits. For example, "1.10.0" is treated as older than "1.9.0", and a launcher build like "1.7.100" would not count as newer than "1.7.59". As a result users can miss real client or launcher updates, or be told nothing is available. Version comparisons in the update flow should follow numeric ordering. Anything that is not a valid version string should still be handled sensibly.

Right now the update routine finds the newest Windows x64 client and the newest x86 launcher in the release list. It picks "Client" when the x64 VersionNo is newer than currentVersion, and otherwise picks "Launcher" when its version is newer than "1.7.59". Both "newer" checks use string.Compare with OrdinalIgnoreCase. That compares characters one by one, so "1.10" sorts before "1.9". That ordering is wrong, and it decides whether an update is offered at all.

I'll add a small private static helper that tries Version.TryParse on both strings after trimming them. If both parse, it returns Version.CompareTo. If either fails, it falls back to the same ordinal, case-insensitive string comparison as today, so odd version strings still behave as before and nothing throws. Both call sites will use it. I'm not switching to Version.Parse, because a malformed VersionNo from the server would then throw inside the update path. The null-or-whitespace guards stay where they are. The helper still uses the ?. operator, which covers nulls for parsing, and string.Compare accepts nulls anyway. One edge case to keep in mind: "1.7" and "1.7.0" are not equal under Version, because a missing build component is treated as lower. That is probably acceptable here.

Sorting by ReleaseDate stays unchanged. Tests should cover these cases:
- "1.10.0" counts as greater than "1.9.0".
- "1.7.100" counts as greater than "1.7.59", which triggers the launcher branch.
- Equal versions give no update.
- Input that won't parse falls back to the string comparison.
- Surrounding whitespace is ignored.